In the Expedição (delivery) screen, double-clicking a row or acting on the selected row can open or change the wrong sale. It happens whenever the on-screen row order no longer matches the order of the loaded list, for example after the user sorts a column. Details and status changes must always apply to the sale the user actually sees in that row, whatever the grid's sort order. Acting on the wrong delivery corrupts records and misleads staff.

Today the grid is filled by looping over `_dados` and adding one row per `Venda`. Two places then map a grid row back to a sale by using the row index as an index into `_dados`. One is the `CellDoubleClick` handler, which calls `VerDetalhes(_dados[e.RowIndex])`. The other is `Selecionada()`, which reads `_grid.CurrentRow?.Index`. This only works while row N in the grid is still element N of the list. Once the DataGridView reorders its rows, most likely through column-header sorting, the index points at a different sale. The bounds checks against `_dados.Count` stop crashes but not mismatches.

The fix is to bind each row to its sale directly. `Rows.Add(...)` returns the new row index, so I can use that to set the row's `Tag` to the `Venda` in the same statement. Reading back then becomes a type check on `Tag`. The double-click handler keeps its `e.RowIndex >= 0` guard, which skips header clicks, and takes the `Venda` from `Tag`. `Selecionada()` returns `CurrentRow?.Tag as Venda`, which gives null when there is no current row. I'd rather do this than re-sort `_dados` to match the grid or look sales up by `Numero`: the tag survives any reordering or filtering the grid does, and it needs no extra lookup.

Everything that calls `Selecionada()`, such as the "advance a step" action, benefits automatically. The count and tax-total label still read `_dados` and are unaffected by order. A test should sort the grid by a column and then confirm that double-click and `Selecionada()` both return the sale whose `Numero` is displayed in that row.